When a 32-character tracking number is entered, the code that turns it into the dashed 8-4-4-4-12 form calls ToString() on a value that is already a string, five times over. The same clutter is copied in several forms. It should read cleanly and give exactly the same result.

When txtTrackingNumber.Text is 32 characters long, the code assigns it to var_tracking_number. It then builds the dashed form from five Substring calls at offsets 0, 8, 12, 16 and 20, with lengths 8, 4, 4, 4 and 12. Each call goes through ToString() first. var_tracking_number is assigned straight from a Text property, so it is already a string, and ToString() only returns the same instance. Dropping those calls changes nothing about the output and makes the offsets easier to check.

I could replace the hand-built string with parsing and formatting through Guid. That would probably change casing and reject non-hex input that passes today, so I'm keeping the Substring logic and only removing the redundant calls. The 36-character Replace branch stays as it is. The same cleanup belongs in the other forms that repeat this block. A test should check that a 32-character input comes out in the 8-4-4-4-12 dashed form with its characters unchanged.